In SetAsJevel in Cafe_UI, the locals are cryptic abbreviations: reqs, n and rnd. A reader has to trace each one back to what it holds before the method makes sense. Please give them descriptive names that say what they hold. This is a readability cleanup only, with no change in behaviour, part of a broader naming pass across the codebase.

SetAsJevel starts by doing three things. It loads every JewelConfig into a list named reqs. It takes the first entry whose Name matches rec.Key and calls it n. It fetches the JewelRenderer for that config's Guid and calls it rnd, whose Icon goes into the ICO image. "reqs" suggests requirements and "n" says nothing, which misleads the reader. I'm renaming them to jewelConfigs, jewelConfig and jewelRenderer. That matches the name ScoreTextItemSpawner gets for the same renderer lookup, so one concept carries one name everywhere.

This stays a pure rename. I'm deliberately leaving the existing behaviour alone. First still throws when no config matches. A null renderer is logged with " NOF !!" and then dereferenced anyway. Clamping the collected count and dividing by Count also stay as they are. Fixing any of these would change runtime behaviour, and that belongs in a separate change. The locals are method-scoped, so nothing outside the method needs updating. No new test is needed. Existing behaviour should pin it: the same icon and progress for a given rec.